The parameter of `fillWindowCharacteristics` is named `overallPedigree`, but it receives a `WindowUserDefined` and only its glazing type, window style, fill gas and Low-E coating codes get set. The misleading name makes the helper harder to read. It should carry a name that says it is the window, and behaviour must stay exactly the same.

The static helper `fillWindowCharacteristics` takes a `WindowUserDefined` plus four code strings. It writes each string to the `Code` of `GlazingType`, `WindowStyle`, `FillGas` and `LowECoating` on that object. The parameter is called `overallPedigree`, which says nothing about the window it actually is. This looks like part of a wider naming cleanup: other spots get similar renames, such as `xele` to `provElement` and `charged` to `lighting`, and the misspelled `GetCeilinglnsulation` becomes `GetCeilingInsulation`.

I only rename the parameter and its four uses inside the method body. The name `window` fits the type and reads naturally at each assignment. Since it is a parameter, callers that pass arguments by position need no change. I should still search for any named-argument call written as `overallPedigree:`, because that would break. Behaviour is identical, so existing tests only need to keep compiling and passing. A check that the four codes land on the window object would be enough.